UFTMeshUtil carries redundant casts: a mesh assigned to meshFilter.sharedMesh is cast to Mesh, and the generic GetComponent<MeshFilter>() result is followed by "as MeshFilter". They add noise, draw analyzer warnings and hide intent. The goal is cleaner code that behaves exactly as before.

In the method that builds and returns obj, the mesh is recalculated and then assigned to meshFilter.sharedMesh through an explicit (Mesh) cast. The cast is redundant, since the surrounding code treats mesh as a mesh and assignment works without it. In getObjectMesh the generic GetComponent<MeshFilter>() already returns a MeshFilter, so "as MeshFilter" does nothing. Both casts probably date from older non-generic habits. I drop them rather than rework these methods, because the goal is to remove noise without changing what runs.

The editor-versus-runtime logic in getObjectMesh stays the same: sharedMesh in the editor, mesh otherwise. Removing "as" does not change the null path. When there is no MeshFilter, meshFilter is still null and dereferencing it fails as before. No callers need to change, and there is nothing new for a test to pin down beyond making sure the file still compiles.